Code that checks what kind of tank part an id refers to, or that turns a bool into an int for sequence parameters, has no shared definition to rely on in the Defines namespace. Both should live alongside CIPHER_OF_PARTSID so that callers like SequenceManager compile and agree on one meaning.

The class already has CIPHER_OF_PARTSID at 100000000 and dummy ids for weapon, top and leg, so a part id's leading digit, id / CIPHER_OF_PARTSID, encodes its kind. Nothing names those kinds, though. I am adding an E_OBJ_KIND enum inside the class with TANK_WEAPON = 1, TANK_TOP = 2, TANK_LEG = 3 and TANK_SET = 4, so the quotient can be compared directly without subtracting. A zero-based E_TANK_PARTS (WEAPON, TOP, LEG, SET, EMPTY) also goes into its own file in Defines for array indexing, where the index is the quotient minus 1. Keeping both means each caller uses the form it needs, and the two must stay one apart.

SequenceManager treats a trigger-area parameter equal to the int value of false as off and anything else as on. It needs a GetIntFromBool helper, which I am placing as a static on Define, so that call site should be Defines.Define.GetIntFromBool. Other callers probably need the same look. A test should check that GetIntFromBool maps true to 1 and false to 0, and that for each kind, an id built from the kind times the cipher maps back to that kind.